The shared five-newline player-name constant is named as a tutorial placeholder, yet the café code uses it as a developer shortcut. The naming should match that developer purpose, and the tutorial-completion check in GameScene must keep working as before.

Today GameScene decides that the tutorial has just finished when HasDoneTutorial is false and the saved PlayerName equals GameParam.TUTORIAL_PLAYER_NAME, which is five newlines. DataManager saves that same value, and Cafe reuses the constant for two special cases: it sets forLoopIterations to 0 and rebuilds m_salesList. Those café branches are developer hooks, so the constant is being renamed to PLAYER_NAME_FOR_DEV and Cafe's comments now read "for Dev". Once that happens, GameScene can no longer refer to TUTORIAL_PLAYER_NAME.

I could point GameScene at PLAYER_NAME_FOR_DEV, but that would tie the tutorial check to a name that now means "developer". Instead I compare against the "\n\n\n\n\n" literal, which is also what DataManager now saves. The value stays the same, so the tutorial path behaves as it did. The two meanings still share one string, though, which probably deserves a later look. A test should confirm that the Congratulations dialog appears, and HasDoneTutorial is saved as true, when the name is five newlines and the tutorial flag is unset.